Rebar creation calls across the add-in go through a shared factory, but they use several different entry-point names for the same operation: CreateLine, CreateFromCurves, and Create. This makes it harder to see that every placement path goes through one routine, and it invites drift between them. All bar and stirrup creation should use a single, consistently named factory entry point.

In this file, four call sites build bars by calling RebarFactory.CreateLine. They cover a standard bar with invalid hook types at both ends, a horizontal stirrup/tie, a tie built from be.TieBarType, and a cross bar with left-oriented terminations. All four pass the same argument shape: the document, a RebarStyle, the bar type, the host, a normal, the curves, a termination provider, and true, true. Other files call CreateFromCurves or Create with that same shape. The cause is naming drift, not differing behaviour, so I am settling every caller on CreateRebar. A per-file wrapper is the other option, but it would keep the duplication I am trying to remove.

I keep every argument exactly as it is, including the trailing true, true flags and each RebarStyle, so only the name changes. The factory itself probably needs a CreateRebar method with this signature, and the old names need removing or forwarding. That part still needs a look. The same pass renames RebarExtensions to RevitExtensions elsewhere. A comment in another file that names RebarFactory.Create also has to be updated. A test should check that each of these paths still produces a non-null Rebar with the same style and terminations.